Several syntax rule classes (AlternationRule, ConcatenationRule, OptionalRule, ConjunctionRule, NegationRule) build a new instance in their Clone overrides, store it in a throwaway local, and return it on the next line. It adds noise and makes the classes look inconsistent. The Clone methods should read as direct, uniform one-liners, with the clone itself behaving exactly as before.

Each Clone override I am looking at takes a destinationCollection and a destinationGrammar. It constructs the matching rule type with only destinationCollection, puts it in a local (result in most places, r with an explicit type in NegationRule), and returns that local at once. The local is never read or changed in between, so it adds nothing. The only problem is readability and inconsistency across the rule classes. I will return the new instance directly. I prefer that to keeping the local everywhere and only renaming it, because a local suggests later setup that never happens.

The behaviour must stay identical. Each override still builds the same concrete type from destinationCollection, and destinationGrammar still goes unused in these overrides. I am not changing that here, though it probably deserves a separate look. I should check other rule types for the same pattern so all of them end up in one style. Existing tests that clone a grammar and compare the rule types and collection ownership should still pass. If no such test exists, it is worth adding one that pins down that each cloned rule has the same type as its source and belongs to the destination collection.